Scene story playback code is cluttered with redundant casts. An NPC appear instruction is cast to itself and then to a base type just to read its npc id, and the same up-casts appear elsewhere. Reading NPC fields directly would make the code clearer and keep it from breaking if the types are reorganised.

In SceneStoryPlayer, the preload loop checks that inst is an NpcAppearInst, then reads the id through `((inst as NpcAppearInst) as NpcStoryInst).npcId`. Further down, the preview NPC is built with `(inst as NpcStoryInst).npcId` and `npcExtendID`, even though inst is probably already typed as an NPC instruction there. NpcAppearInst probably derives from NpcStoryInst, so these casts only up-cast. They add noise, and if the hierarchy changes they would quietly turn into null references. I will read npcId through the NpcAppearInst cast alone, and read npcId and npcExtendID directly off inst.

The same cleanup belongs in the related files. Drop the `as XYItem` and GeneralItem casts on PackItemDto.item, and the MessageProcessor cast on regDtoExcuter, wherever the static types already fit. Everything must still compile, and I need to confirm that the field types allow direct access. Behaviour should not change: preloading picks the player's boy or girl prefab when the id is 1, and preview NPCs get registered with the same ids.